The FindByPK and FindByPK1 lookups apply the projection before extraWhere. When a caller passes a projection, the filter can only name columns that the projection keeps. Filtering by a column that is not projected fails. Callers need to filter on any entity column regardless of which fields they project. The behaviour should be the same in every entity class.

Right now FindByPK and FindByPK1 start from findByPK and then call Select("new(" + projection + ")"). Only after that do they call Where(extraWhere). That makes the Where parse against the dynamic projected type, so any member outside the projection cannot be resolved. The comments in FindByPK even record this as a rule that callers must follow. I think the fix is to filter first and project last. The predicate then runs on the entity and can name any column. The projection still shapes the rows that come out. That is simpler and more useful than the alternative the old comment suggests, which is to make callers add extra columns to the projection just so they can filter on them.

FindByPK1 builds the same query for dc.GetCommand. It needs the same reorder so that both methods produce identical SQL. The FindByPK comment also has to be rewritten to state the new rule. The other entity classes share the same pattern and need the identical swap. A test should use a projection that leaves out a column while extraWhere filters on that column. It should check that a matching key returns the projected row, and that a failing filter gives null. It should also pin down that calls with a null projection or a null extraWhere still work.